The shipping code still calls rating and carrier-service helpers by opaque names such as `cD.cH`, `IC.rU` and `ical.kq`. Nobody can tell from reading the code what the special-service validation checks or which field fills `CarrierServiceCode`. Those calls should use descriptive, intention-revealing names while keeping today's behaviour the same, so maintainers can reason about the flat-fee override and the service-code lookup.

This file has two places that still depend on cryptic helpers. In special-service validation, `cD.cH(service.CarrierAbbreviation)` gates the rule where a first option whose Value1 parameter equals "Amount is Flat Fee" overwrites the caller's PubCharge. Later, when `result.ig.CarrierServiceCode` is empty, the code loads an `IC` through `IC.rU(siteName, siteServiceCode)`, returns early if that is null, and copies `ical.kq` into the code. The rest of the rating layer is moving to readable names. The factory becomes `CarrierRatingServiceFactory`, workers become `SpecialServiceWorker`, and charges become `SpecialServiceCharge`. This file has to follow or it stops compiling.

I'm only changing identifiers here. The `cH` gate becomes `CarrierRatingServiceFactory.RequiresAccountNumber`. The lookup becomes `CarrierServiceInfo.GetCarrierService`, with `ServiceCode` as the field. The null-return guard, the array-length checks and the flat-fee comparison all stay exactly as they are. The comment naming `cD.cH` has to be updated too, or it will point at something that no longer exists. Other oddly named members, such as `ig`, `kh.kz` and `Bx.DO`, still need a look, but I'm leaving them alone for now. A test should cover two things. For an accepted carrier, the flat-fee override must still replace PubCharge, and another carrier must not. An empty CarrierServiceCode must still be filled from the site-service lookup, and a missing service must still return without error.